The row-by-row migrators for computers and companies are still switched off behind a compile symbol. They read legacy rows with column-named getters such as GetInt32, GetString and GetBoolean, plus nullable boolean and date reads, and this project's DbDataReader extensions don't offer those by name. Enable those migrators so they build and run.

Today the extensions class reads a legacy column through the MapTo* methods, such as MapToInteger, MapToString, MapToBoolean and MapToNullableDateTime. The migrators that come out from behind MIGRATORS_OTHER_VERSION call differently named getters by column name. Those names do not bind on DbDataReader today. The built-in GetInt32 and GetString take an ordinal, not a string, so the calls fail. I'd rather not rewrite every migrator call site. Instead I add thin string-keyed overloads beside the MapTo* methods that forward to them, so conversion behaviour stays in one place.

The nullable pieces need care. MapToBoolean probably doesn't treat DBNull as null, so GetBooleanNullable checks reader[columnName] against DBNull.Value before delegating. GetDateTimeNullable passes false as MapToNullableDateTime's second argument, the same as the old ComputerMigrator did for LastTransaction. Tests should check that a null column gives null from both nullable getters and that the non-null paths match their MapTo* counterparts.